When the iterative dimensioning (Bemessung) run fails, the exception escapes the worker thread and the run ends without a useful result. Failures should be written to the log, and the user should see a short German message pointing to the logfile.

Right now the worker code clears this.Meldung and builds a BemessungIterativ from currentEntity.EvdaniaSystem, parametersatz.Name and chkDebugModus.Checked. It then calls Start() and copies bemessung.Meldung back. Nothing catches exceptions, so any failure in the constructor or in Start() propagates out of the worker method. That probably surfaces as an unhandled error or an empty Meldung instead of a message the form can show.

I'll put the construction, Start() and the Meldung assignment inside a try block. The catch writes ex.Message through Logger.Log.Message and sets Meldung to "Fehler bei der Bemessung, s. Logfile." so the existing completion path can display it. Only ex.Message gets logged, not the stack trace. The existing comment notes that the worker thread reads form state directly. I'm leaving that as it is, and I should check how Meldung is shown after the run finishes. A test should force an exception during the Bemessung and check that Meldung holds that text and a log entry appears.